The price-list end-to-end scenario no longer fits the reworked price-list window. It drives the window through a fourteen-argument `Fill` call full of nulls and false flags, along with `Apply`, `Remove`, `Priority` and `Anytime` toggles. Each step is hard to read and tied to the old surface. The reservations, printers, dashboard and recipes scenarios are being moved to the new window APIs as well.

This scenario should describe each price-list action by what it does. It must keep every existing check (PL31-04, PL31-06 and the refusal messages), and reruns must not pile up duplicate lists.

Today most steps in this scenario pass a lambda to `E2E.Do`, and the lambda calls `pw.Fill` with a long positional list: a name, two times, "tblAtd", then alternating nulls and false flags, an item-entry placeholder from `Ent()` in one slot, and a price string. Only the names, the windows, which flag is true and the price differ from step to step, and nothing at the call site says what a given slot means. The "Last week" step calls `Apply(false)`, `SelectFirst` and `Remove`, then fills the list again. The "Today only" steps rely on `Anytime` acting on whatever list is still selected, which here happens to be Happy hour.

That selection dependency is the fragile part, and the window has been reworked anyway. The other scenarios show the same move from compound helpers to explicit actions: reservations go from `Book` to `Fill` plus `BookNow`, and seating becomes `Day`, `Pick` and `SeatNow`. So I want each price-list action to become a named operation. I'll gather them on one small holder that carries `pw`, `today` and `now`, so that each `E2E.Do` call just passes a method group: `SaveReversedDates`, `SaveTimeWithoutDay`, `SaveWithoutPrices`, `SaveHappyHour`, `SaveDiwali`, `SaveLastWeek`, `Shoot`, `RaiseHappyHourPriority`, `SaveTodayOnly`, `SwitchOffTodayOnly` and `MoveHappyHourLater`. I could instead keep the lambdas and rewrite them inline against the new window calls. That would copy the same field-setting code into a dozen places and leave the scenario body as noisy as it is now. A holder keeps the flow of the scenario readable, with the how of each step kept elsewhere.

The semantics shift in two places. "Last week" should be edited on a rerun rather than removed and added again, and I'll reword its comment to say so. The today-only case becomes a list saved for today only at priority 2 and later switched off, instead of a toggle on the selected Happy hour. The comments around PL31-04 need to follow that change. The "Happy hour later" comment will describe a window two to three hours ahead. It must still leave Chowmein falling back to its 180 master rate.

One edge case is easy to miss. After the first `CloseAll` the window is opened again, so `pw` is a new instance. The holder must get that instance too, which means assigning `steps.pw` as well as `pw` at that point. Otherwise the later steps would act on a closed window. `pw.Now` is still read directly, and it must come from the live window. Each refused save must still be bracketed by its `MessageBox.SilentLog.Count` snapshot, so that `LastMsg` picks up that step's own refusal.

In PL31-06 the report lookups use an `Amount` helper. I'll switch them to `SummaryValue`. That is probably because the old name clashes with, or no longer matches, the shared helpers being reworked alongside this, and the definition still needs a look. The printers scenario moves from `Contains` to `PrintHas` in the same spirit.

The checks themselves stay put. The three refused lists leave nothing behind, so the expected count stays 3. PL31-04 still expects 160|155|160|180, and PL31-06 still expects Rs 320.00, Rs 150.00 and an "Item master price" line. The tests should also pin down that a rerun keeps a single "Last week" list that never sets a rate, and that each refusal message matches its own step.